The XML doc comments on the test helpers (Ask, Told, On, Answer and the helper just above them in the MeltaVik.Tests namespace) start with a lowercase letter and have no closing period. That differs from the usual style for summary text, and it probably differs from the other comments being tidied across the project. The wanted result is the same wording with each summary capitalised and ending in a full stop, so IntelliSense tooltips and generated docs read as proper sentences. Behaviour stays exactly as it is.

These helpers drive the page-to-host message tests. Ask delivers "kind\tid\tpayload" through DeliverFromPage and waits on Posted for a reply carrying the same head. Told finds an unsolicited post with an empty id. On starts a Timer with a 50 ms interval that acts inside a window's own loop. Answer builds on On and clicks a message-box button by its text with the ampersand stripped. Each has a one-line summary written as a lowercase fragment with no final period. The problem is only how the comments look. The code is correct.

My plan is the smallest consistent fix. I capitalise the first letter of each summary and add a trailing full stop, and I keep every word as it is, including the escaped tabs in Ask's text and the parenthetical in On's text. I could also rewrite them into fuller sentences or add param and returns tags. I'm not doing that, because it changes wording that people already understand and it makes the stylistic pass harder to review. The parenthetical in On stays inside the sentence, so the period goes after the closing parenthesis.

Nothing functional changes. Signatures, the timeouts (15000 ms for Ask and Told, 120000 ms for the helper above), and the assertion messages all stay the same. No test needs to be added. Running the existing suite is enough to confirm the build is unaffected. Other files are probably getting the same treatment, so I should check that their summaries follow the same capitalisation and punctuation rule.